Map object providers that are added to the collection after the view model is set up never tell it when their data becomes stale, so the map keeps showing outdated objects. Late-added providers should trigger a refresh like the others, and removed providers should stop affecting the map.

The collection-changed handler for the providers rebuilds the entity filter and pushes the allowed types to the providers. It then clears the map objects and queries again. It never touches the providers' Invalidated event, so a provider added at runtime is never wired to OnProviderInvalidated. A removed provider probably keeps whatever subscription it had, if one was set up elsewhere. On Add I subscribe each new IMapObjectProvider, and on Remove I unsubscribe each old one. Replace and Reset stay unhandled for now, and that is worth a look. I filter with OfType so non-provider items are skipped.

Once late providers can raise Invalidated, the query path may run before _queryMapObjectCancellationTokenSource exists. So I widen the early return to bail out when that source is null, as it already does for a null _mapEngine. Tests should pin three things: adding a provider and raising Invalidated triggers a requery, raising it on a removed provider does nothing, and an early invalidation with no token source does not throw.